The UI test helper is not yet ready for the new suite covering input, output, formats and converting. Three things stand in the way. A test that starts while the main window from an earlier test is still showing does not begin cleanly. Tests cannot check what ffprobe reports about a converted file, such as its size or duration. Picking a folder through the folder dialog does not reliably land the chosen path. The helper should handle all three so the converting tests can run back to back.

Start clears the queued answers and then runs its setup on the UI thread, either resetting settings through SetDefaultSettings or keeping them. It never checks whether Main is still visible. A test that failed before calling Quit therefore leaves the form open, and the next Start reuses it in whatever state it was left. I want Start to check Main.Visible via [Get] and call Quit first, so each test begins fresh. For folder picking, the helper currently sets a SelectedPath property on the FolderBrowserTreeView child through reflection. The tree view probably doesn't own a settable SelectedPath. The dialog the caller reads does own one, the FolderBrowserDialog, and the tree view keeps it in its non-public parentDialog field. Writing SelectedPath there before clicking OK means the caller gets exactly the path the test answered, and the tree's navigation state doesn't matter.

The converting tests also need to check the output. MakeClip already shells out to ffmpeg, so the natural counterpart is a small helper that runs ffprobe with -show_entries and csv=p=0. It should redirect stdout, read everything, trim it, and wait for exit. Callers can then compare strings like "160,120" for stream=width,height or a duration. Tests should pin down that setting the output folder shows the chosen folder, and that an earlier unquit test doesn't leak into the next one.